The main form's code still refers to enumeration members that no longer match the current definitions of the help-topic, module, subscription-package and bundle enumerations. Help buttons on the Legge 10 tabs should open the right FAQ sections. The expired-subscription button should be keyed to the TERMOLOG package. The Acustilog gate should use the acoustics module as it is now named. Until the references are brought in line, the form probably won't build, or it routes users to the wrong help topic or the wrong enablement check. Behaviour should otherwise stay as it is.

Right now the form code names enumeration members such as `ABBONAMENTO_PACCHETTI.DALNOTIX`, `E_COSA_ESPONGO.ZONE`, `STRUTTURE`, `INVOLUCRO`, `IMPIANTI`, `VERIFICHE`, `CALCOLO`, `DISPERSIONI`, `STAMPE` and `E_MODULI_DALNOTIX.ACUSTILOG`. The enumerations in the shared `Strumenti` area have probably been reorganised. The help topics now seem to be grouped under `legge10_` prefixes, and the modules carry names like `Acustica`. So these references probably no longer resolve, or they point somewhere unintended. The fix is to retarget each reference to the member that now carries the same meaning, without touching the control flow around it.

The help routing in the `Select Case` over `TABAttuale` is the most mechanical part, but it isn't purely a rename. Most tabs map by name: zones to `legge10_zone`, structures to `legge10_strutture`, envelope to `legge10_involucro`, checks to `legge10_verifiche`, calculation to `legge10_calcolo`, print to `legge10_stampa`. Two need judgement. `NewTABImpianti` should map to `legge10_centrali`, because that seems to be the plant topic in the new scheme. `newTABConfronta` used `DISPERSIONI` and should now use `legge10_confronta`, so the help follows the tab itself rather than a heat-loss topic. The `RELAZIONE` case stays as it is. In the same spirit, `help_SpostaPulsante` calls elsewhere, which used `RISULTATI_TOP` and `VERIFICHE_TOP`, need to move to the matching `legge10_calcolo` and `legge10_verifiche` topics.

For the expired-subscription button, the three nested conditions keep their shape: subscription expired, `CodiceClienteStrong > 0`, and expiry year `> 1999`. Only the package argument changes, from `DALNOTIX` to `TERMOLOG`. Both `Abbonamento_Scaduto` and `Abbonamento_GetDataExp` must get the same package. If only one changed, the button could show based on one package's expiry while checking another package's date. I'm not changing anything about how those checks work internally.

The Acustilog save path keeps its early `Exit Sub` when `ModuloAbilitato_MessaggioGOPRO` returns False, and the `False` second argument stays. Only the module member becomes `Acustica`. The neighbouring comment still says "Acustilog module". That is probably still accurate as a product name, but it is worth a look. Related gates in other parts of the class and in `ctrWizard_ConfrontaSuperbonusInterventi` move the same way: `RisultatiPerProgetto` to `Progettista`, `_MoltiTerminali` to `MotoreDinamico`, `SUPERBONUS` to `BonusFiscali`. Bundles move too: `BONUS_FISCALI` to `PRATICHE_ENEA`, `PROGETTISTA_ARCHITECTURE` to `APE_L10`. So do the calculation and generator enums in the bonus and reference-building code. All of these have to land together, or the project won't compile as a whole.

An alternative the code suggests is to add the old names back as aliases in the enumerations, so the call sites stay untouched. I'd rather not. The numeric values may differ between the old and new members, and aliases would let both vocabularies coexist and drift apart. The `_MoltiTerminali` to `MotoreDinamico` move also shows that some old names were not equivalent to any new one. Updating the call sites makes each choice explicit.

A test should pin down the help routing for every tab: each `TABAttuale` gives the expected `CosaEspongo`, including the plant and compare tabs. It should check that the expired-subscription button appears only when all three conditions hold for the TERMOLOG package. It should also check that the acoustic-report path still stops before `IO_SalvaEComprimi_Relazione` when the module isn't enabled. A full build of the project is the first check, since any missed reference shows up there.